When a request handler has already written its response and something then fails while the request is being finished, the server appends a second error reply to the same connection. The client then reads more bytes than the declared Content-Length. Each connection should carry exactly one well-formed response.

In ApplyProtocol, the responseSent flag lives inside the try block. Both catch handlers write a reply regardless: BadRequest with the exception message for a ProtocolViolationException, and InternalServerError for anything else. If a violation or other failure surfaces after the OutgoingResponse callback has already sent headers and body, the error status line and text follow the real body on the stream. A client that reads to the end sees trailing junk past Content-Length.

I'll move responseSent above the try so the catches can see it. Each catch will only write its error reply when nothing has gone out yet, and will still log the exception either way. Failures before any response, such as StreamWithoutContentLengthIsBadRequest, must still get their 400.

The new test PUTs a small body to the stream/v1 route. It asserts that the UTF-8 byte count of the text the client reads equals the response's declared ContentLength. ReadContentAsText probably reads the remaining stream, so any appended error reply would make the counts differ.